Selection filters and command result buffers across the add-in are built with bare magic numbers, such as 0 for the entity-type filter and 5005, 5002, 5001 and 5009 for LISP value types. They should use the named enumeration values instead, so readers can see what each entry means and typos are less likely. Behaviour must stay exactly the same.

In this file, three places build a one-element `TypedValue` array with group code 0 and "POINT", then wrap it in a `SelectionFilter` for `ed.SelectAll`. The first one feeds the step that erases every POINT entity. The later two collect the points that the later steps create. Group 0 is the DXF entity-type code, which is what `DxfCode.Start` names, so casting `(int)DxfCode.Start` gives the same integer and changes no selection. I keep the `int` overload rather than passing the enum directly, because that keeps the constructor call unchanged and avoids any overload ambiguity. Probably the `using` for `DxfCode` is already in scope in this file; that still needs a check.

The same cleanup runs in sibling files. There the `acedCmd` result buffers swap 5005, 5002, 5001 and 5009 for the matching `LispDataType` members. A build plus a manual run confirming the POINT erase and reselect still behave the same is enough.